The PCA results don't let a user see how well a chosen subset of components reproduces the original data. I want each variable's values rebuilt from the selected components and put back on the data's scale, so the fit of a reduced model can be judged against the observations.

The PCA object already reports scores, column predictivities and coefficients, and the tests check these against numpy values. There is no way yet to get the data back from a subset of components. The plot task for the reconstruction is being filled in elsewhere, and it calls `Reconstructed(task.ReducedComponents)`. So the statistics class needs a `Reconstructed` method that takes component indices. It projects the standardized data onto those eigenvectors of R, multiplies back, and undoes the scaling with SD and mean. Building this on top of the existing eigen-decomposition is better than refitting, because the indices can then be any subset.

A test should pin two things down. First, the values for PC1–2 on a few cells (rows 0 and 7, columns 0 and 5), compared with numpy to six decimals. Second, the identity case: with all six components, the reconstruction must return the original data to nine decimals, for example 58 at [0, 5]. That catches a mistake in the back-scaling.